The date-bound shift in classContractInProgress hands the optional "after" and "before" dates to DateAdd as nullable values. It relies on an implicit conversion that strict type checking rejects. It should pass the underlying dates explicitly and keep the same one-day shift and Nothing handling.

Right now, when dateAfter or dateBefore is not Nothing, the code passes the nullable itself to DateAdd, which expects a plain Date. That leans on an implicit narrowing conversion from a nullable date. It is probably rejected under Option Strict, and at best it is unclear. I want to pass dateAfter.Value and dateBefore.Value instead. Each call already sits behind its own IsNothing check, so .Value never sees an empty nullable. I don't want to drop the guards or coalesce to a default date, because a Nothing bound has to stay Nothing.

Behaviour stays the same in every case. Each given bound moves one day later, a missing one stays Nothing, and getStatus still gets the same pair of inclusive bounds twice. A test should cover four cases: both bounds Nothing, only after set, only before set, and both set. It should check that set bounds come out exactly one day later and that getStatus receives identical pairs.